When a user picks common time or cut time for a new measure, the full-measure rests are sized from the two time pickers rather than from the chosen symbol. The rest durations can then disagree with the time signature. Separately, if building the measure fails, the error is silently swallowed and the app still moves on to the next page as if the measure had been added. Rests should match the selected signature, and failures should be reported to the user without navigating away.

In the measure-building method, a `time` object is built from `pickerTime1` and `pickerTime2` even when `selectedTime` indicates common (1) or cut (2) time. That object is passed to `musicXMLDataWriter.calculateTimeDuration` with 480 divisions, and the result `duracion` is used for every staff's rest and each backup. So with common or cut time selected, the duration comes from whatever the pickers say, not the symbol. The fix is to choose the time for that calculation by `selectedTime`: `createTimeCommon()` for 1, `createTimeCut()` for 2, otherwise the picker-built `time`. I'm keeping the picker-built object for its other uses and changing only the duration source. That is narrower than rebuilding `time` itself, which might alter what gets written elsewhere. I'm also updating the comment so it no longer claims the picker object drives the rest duration.

The method's outer `catch (Exception)` is empty, so any failure vanishes. The next-action handler then pushes the next page and removes the current one regardless. I'll rethrow from that catch. In the handler I'll wrap `addMeasureToSheetMusic()` in a try/catch that shows `DisplayAlert` with the translated "Error" title and the exception message, then returns before navigation. One edge: `nextActionPressed` is already set true before the call, and this early return probably leaves it set, so a retry may be blocked. That needs a look. A test should confirm that with common time and 480 divisions `duracion` follows the common-time value rather than the pickers. It should also confirm that a thrown exception produces an alert and no navigation.